Typing the "loglevel" command with no argument, or with a non-numeric one, throws an exception instead of being handled gracefully. A bad argument should leave the current log level untouched and print a short message, so that a typo doesn't break the session.

Right now the "loglevel" branch passes cmdLine.GetArg(1) straight to int.Parse and casts the result to Logger.LogLevel. A missing argument or text like "debug" makes int.Parse throw. Whatever calls this command loop would then have to catch that, and probably doesn't do it gracefully. I'll switch to int.TryParse. On success it assigns the level exactly as before. On failure it writes "Unrecognized log level." to the console and leaves Log.Level alone. I'm not adding name parsing or range validation. Any integer is still accepted even if it names no defined level, and the comment should say so honestly rather than imply validation.

One thing to confirm is what GetArg returns when the argument is absent. If it returns null or empty, TryParse handles that by returning false. If it throws itself, the missing-argument case still fails, so that needs a look. Tests should check three things: "loglevel 2" sets the level, "loglevel abc" and a bare "loglevel" keep the prior level and print the message, and an out-of-range integer is still assigned.